When reading a credential returns ERRPNS, it is currently reported in the response file as an error, like ERRSLE and ERRLEE. ERRPNS should be reported as a normal result instead: code "0", description "0", and the returned value as the fourth field.

After `leerCredencial()` returns, and the `IsDisposed` check passes, the code compares `retorno` against `CodErrores.ERRSLE`, `ERRPNS` and `ERRLEE`. Any of those three goes into the error branch, and I should re-read that branch to be sure of what it writes. Every other value falls to the `else` branch. That branch calls `objLogicaArchIni.GrabarIni(archivoRespuesta, "0", "0", retorno)`. The only thing wrong is that ERRPNS is in the error set.

The simplest fix is to drop the ERRPNS comparison from the condition. It then falls through to the existing `else`, which already writes `retorno` verbatim. A separate ERRPNS branch would only repeat that call. The comment above `GrabarIni` lists the excluded codes, so it has to drop ERRPNS too. ERRSLE and ERRLEE still take the error path.

Tests should check three things. ERRPNS produces a response file with "0", "0" and "ERRPNS". ERRSLE and ERRLEE still go through the error handling. Other results are written unchanged. Whatever reads the response file probably needs a look, to confirm it expects ERRPNS in the fourth field.